Calculation modules can only be run locally by loading their library. Callers also need a way to have the same calculation run by a remote service, with the same packets and action. Until that works, callers should be able to build against a stable entry point.

Today the static helper in this class loads the module's assembly from the run path and looks up the class named lib.lib. It throws if that class is missing, and otherwise calls DoCalc with DataPerson, DataIn, DataOut and Action. There is no path for a remote service. I want a sibling static method with the same core parameters: lib, the three packets and Action. It also takes what a remote call needs: a proxy setup, url, timeout, gate and key. It takes an owner Form as well, probably so any dialogs during the call have a parent.

The remote transport is not ready. For now the body throws NotImplementedException with the message "issue 12". A caller then fails loudly rather than quietly falling back to the local DLL path and producing results that look remote. The Form parameter needs the System.Windows.Forms using. ProxySetup must resolve from elsewhere in the project, which I still need to check. A test should pin down that calling the method throws NotImplementedException and leaves DataOut untouched.